The Words editor project collects unused using directives and dead fields across its partial classes. They clutter the code and pull in namespaces such as DXErrorProvider that nothing uses. Warnings pile up and unused dependencies stay hard to spot. The files should carry only what they use, with behaviour unchanged.

In this file the using for DevExpress.XtraEditors.DXErrorProvider appears to go unused, and the private Panel field _pnTablePopup seems never read or assigned. Table popup state is tracked by the separate flag documented just below it. I want to drop both. The same goes for the matching unused usings in the other partial-class files of TxPlugin, such as Skins, ViewInfo and the NorleVel.Common namespaces. The aim is to leave behaviour exactly as it is.

The risk is that removing a using stops a name from resolving, or lets it resolve to a different type. BorderStyle is one case: once namespaces shift, it can become ambiguous and needs System.Windows.Forms spelled out. I'll also check whether anything, such as designer code or reflection, still refers to _pnTablePopup before deleting it. The check is simple: the project builds with no new errors, and opening and closing the table popup works as before.